The check that decides whether contact search is available for a signed-in account recognises a hard-coded set of real mail-provider and product domains. Those real names should give way to neutral placeholder domains, with the ICQ UIN suffix still recognised, so that the code no longer refers to actual services.

Right now, when the account name splits on the separator into exactly two parts, isEnableSearch is true only if the second part equals one of a fixed set of domains. That set mixes several real mail providers, the product's own domain and its corporate subdomain with the "uin.icq" suffix. I want the same shape of check, with each real domain swapped one-for-one for an example-style placeholder. The ICQ entry stays as it is, and the corporate entry remains a subdomain of the main placeholder. I am keeping the inline chain of equality tests rather than moving the names into a shared list or configuration, so this edit stays a rename and not a redesign.

The edge cases do not change. The comparison is exact and case-sensitive. A name that does not split into exactly two parts takes the else branch. Other places probably hard-code the same domains, such as sign-in or account parsing, and they still need a look so the placeholders stay consistent. A test should pin down that a placeholder domain and the ICQ suffix enable search, and that a former real domain no longer does.